The V30 TOA migration code no longer builds against the current token library. Several token type names have been shortened or renamed, the expression parser now returns a different result type, and some enum members changed. Until this is fixed, projects cannot be migrated. Bindings whose source is a recipe control, an alarm group or a data logging group also have no migration path today, so those values are lost. The migrated scripts should compile again, keep working as they do now, and carry those three kinds of binding over as proper variable tokens.

The value token helper builds the blink, graphical object and target value bindings through `TokenFactory.Create` with a `TokenTypes` member and then casts the token to the concrete class. The blink target and graphical object values ask for `TokenTypes.ScreenObjectVariableToken`, and the target value asks for `TokenTypes.TargetConfigurationsVariableToken`. The library has dropped the `Token` suffix from those members, so these calls no longer compile. The fix is to use `ScreenObjectVariable` and `TargetConfigurationsVariable`. The casts to `ScreenObjectVariableToken` and `TargetConfigurationsVariableToken` keep the same class names and stay as they are.

The array-variable path has the same kind of break. It parses an indexed name with `ExpressionParser.CreateParser(false)` and stores the result as `IExpression`. The parser now returns a `ScriptNode`, so the local takes that type. `GetSaveDictionary()` is still called on the result, and a null result still falls back to `GetTargetNode`. That keeps the case where an indexed name fails to parse working as it does now.

The missing piece is recipe control, alarm group and data logging bindings. The library has `RecipeControlVariableToken`, `AlarmGroupVariableToken` and `DataLoggingVariableToken`. Each is constructed with the external accessor, its owning node, a dictionary and the current screen, and reads its selection from `"SelectedObjectName"` and `"Property"`. I could follow the factory-then-cast pattern used elsewhere, but I'm not sure these types are reachable through `TokenFactory` or expose setters for those fields, so I'll check that. I'll build them from a save dictionary instead: `"Type"` set to `"Dynamic"`, the object name passed through `ConvertValueTokenName`, and the field as the property. The node has to exist before the token because the constructor takes it. The three public creators therefore share one private helper that takes a constructor delegate, which avoids three copies of the dictionary code. I still need to check where these creators get called from, probably wherever bindings are dispatched by source kind.

I'll also give `isSource` on `CreateTokenNode` a default of `false`, so callers that never deal with a source side can leave it out. Existing callers that pass it explicitly behave the same.

Other migrators have to move in step with these changes. Triggers now use `ValueChangeTrigger`. The comparison uses `ComparisonOperator`. The bool constant becomes a plain `Constant` whose `Value` is a string. Recipe, security, data display and initialize-variable operators take their new names. The recipe and security enums change too: `Snapshot`, `Import`, `Export` and `Logout`. The math expression builder needs the new operator and `Random` names. There is also a new user-input change trigger to create. Any other `TokenTypes` references in the project need a pass as well. The string form of the bool constant needs a look, because `true.ToString()` gives `"True"`, and I need to confirm the constant token accepts that casing.

For edge cases, a binding with a null `Field` or `Object` just puts null into the dictionary. Whether the tokens tolerate that should be checked, since a half-filled binding from an old project is plausible.

Tests should cover the following. Each of the three new creators should return a node whose `Token` is the expected class, which points back at that same node and reports the converted object name and field as its selection. Blink, graphical object and target values should still produce tokens of the right class with their fields set. An indexed array name that parses should yield the parsed save dictionary, and one that fails to parse should fall back to the plain identifier node.